Several combat abilities misbehave. Belly Flop does not hit with its own fixed damage; the weapon's normal damage range is back in place before the hit lands. Belly Flop also breaks when the target has no free tile to be knocked onto; in that case it should still hit the target where it stands. The line-shaped attack that gathers enemies along a ray still hits enemies behind walls, and it should not. Cancelling Split Shot when no new enemy is picked leaves the ability stuck as still running, so the player cannot carry on normally.

Belly Flop first. Phase 2 sets the weapon's minDamage and maxDamage to the flop value, then writes the saved originals in holder and holder2 straight back. That happens before turnInProgress is set and before InitiateAttackAnimation runs. The comment there says the fixed value only lasts "for the lines between these two points". The damage itself is resolved later, in BellyFlop_Phase3, so by then the weapon almost certainly has its ordinary range again. I'll keep the originals in two fields on the class and restore them at the very end of Phase3. That is next to where endAfterAttacks is restored, which the comments say covers both the finished and the interrupted paths. I'll also take the weaponController reference at the top of Phase3 and restore through it. currentEntityController is read through combatCycler, and I'd rather not assume it still points at the flopper after all the yields.

The restore only happens if Phase3 actually runs. If any path in Phase2 exits before starting Phase3, the weapon keeps the flop values. That needs a check.

Second, the knockback inside Phase3. GetFreeTiles is called a second time after landing, and its result is indexed at [0] with no check. The comment admits this. In a crowded spot, made worse by the earlier knockbacks, the list can come back empty and the coroutine throws midway. When that happens endAfterAttacks is never restored and clicking stays disabled. When the list is empty I'll use the target's own position as impactPosition, so fleeDir comes out zero. Setting isMoving, MoveTargetToLocation and GenericKnockback will run only when a tile was found. That matters for isMoving: if it were set with no move behind it, the wait loop below would probably never see it cleared. newPos is still computed in that case but goes unused, which does no harm. The ability and damage logic after that point stays as it is, so the target is still hit.

Third, the raycast-based ability that loops over defenderFinder. An enemy is added whenever its parent object is in enemiesList and the hit is within tempMaxRange. Obstructions only go into distances, which is used to shorten the visual line. So enemies past a wall are still added, and the comment says so outright. The smallest fix is to add an enemy only while distances is still empty. That depends on the hits being visited nearest first. Physics.RaycastAll does not promise any order, so I need to check whether defenderFinder is sorted by distance before this loop. If it isn't, I have to sort it first, or the check will be wrong at random.

Fourth, SplitShot. When newEnemy == 99 the coroutine clears defenders, resets activeAbilityName and breaks so the player can choose again. executingAbilityOrSpell is left true, and that probably blocks the next choice. Clearing it on that path is enough.

Tests should cover these cases. A Belly Flop should deal exactly the flop value, and the weapon's min and max should equal their earlier values once the turn ends. A Belly Flop onto a target with every neighbouring tile occupied should hit without error and leave the target where it was. endAfterAttacks and clicking should be restored in that case too. An enemy standing directly behind an obstruction and inside range should not be added to defenders, while one in front of it still is. Cancelling Split Shot should leave executingAbilityOrSpell false, and starting it again should work.